When a main-weapon change succeeds while the player is on the weapon equip screen, the screen does not return to its selection state. Today only the RevenantInfo screen is refreshed on success. The equip screen should go back to weapon selection, so the player can keep choosing without getting stuck.

The result handler for the change-main-weapon request branches on `DP_RESULT`. On `OK` it only checks whether `_stateMachine.CurrentState` is `State.RevenantInfo`. If it is, it calls `_panelRevenantInfo.ChangeMainWeapon(param.Sidx, true)` and immediately moves `_subStateMachine` to `SubState.RevenantInfo`. The comment says the failure path also deals with the equip screen, but the success path has no branch for `State.WeaponEquip`. So when the state is `WeaponEquip`, the sub-state machine is probably left in whatever waiting sub-state it entered when the request was sent, and the screen stops responding.

I'll add an else-if for `State.WeaponEquip` that calls `SetNextStateImmediate(SubState.EquipSelect)`, matching how the RevenantInfo branch uses the immediate setter. I'll also update the comment. It's worth checking whether the equip list needs its own refresh to show the new main weapon, or whether `EquipSelect` entry already handles that. A test should confirm that a successful change from `WeaponEquip` ends in `EquipSelect`, and that the RevenantInfo behaviour and the failure branch are unchanged.